When connecting to an FTDI MPSSE adapter, a failure after the device has been opened (for example during I2C initialisation) leaves the device open while the link reference is discarded. The adapter stays held and cannot be reopened. A failed connect should release the device cleanly.

Right now `Connect` opens the FTDI device and throws `CMODNotAvailException` if that fails. If it succeeds, it calls `Init_MPSSE_I2C(I2CSpeedHZ)`. The catch block sets `FTDIDatalink` to null and rethrows. That makes `IsConnected` report false, but a device that did open is never closed. Once the reference is dropped, nothing can call `FTDIDisconnect` on it, so the handle probably stays claimed until the process exits, and a retry of `Connect` would likely fail.

I'll track with a local `opened` flag, set right after the availability check passes. In the catch, I'll call `FTDIDisconnect` only when the flag is set, then null the link. Calling disconnect unconditionally is risky because the failure may come before the link exists or before anything opened. I'll also update the comment. A test should force `Init_MPSSE_I2C` to throw and check three things: the device gets disconnected, `FTDIDatalink` ends up null, and the original exception still propagates. It should also check that a failed open never calls disconnect.